The IfcCurtainWallType class in the NotIfc.Ifc4x3Add2 namespace is still tied to the shared, schema-neutral types. Its class id comes from NotIfc.IfcClassId. Its constructors, Spawn, AddCopyTo and the STEP-line parser all take a NotIfc.IfcDatabase, and the parser returns a NotIfc.IfcBase. Sibling entities such as IfcCurtainWall and IfcPlateType, and the Ifc2x3 classes, now work against their own schema's database and class ids. This type should do the same, so that a curtain wall type can only be created, parsed and copied within an Ifc4x3Add2 database.

Today IfcCurtainWallType sits in the NotIfc.Ifc4x3Add2 namespace, but every place where it touches the surrounding framework goes through shared NotIfc types. ClassId returns NotIfc.IfcClassId.IfcCurtainWallType. Both constructors and Spawn accept a NotIfc.IfcDatabase. TryCurtainWallTypeFromIfcString takes a NotIfc.IfcDatabase and returns a tuple whose entity is a NotIfc.IfcBase. AddCopyTo copies into a NotIfc.IfcDatabase. The attribute handling itself (ids, entries, ReadOnlyCollection of ids, the QGuid, the content hash) is schema-neutral, and I keep it exactly as it is.

The need comes from the per-schema split going on across the project. IfcCurtainWall and IfcPlateType in the same namespace, and IfcDistributionChamberElementType in Ifc2x3, now take their own schema's IfcDatabase, and IfcCurtainWall returns NotIfc.Ifc4x3Add2.IfcClassId. IfcCurtainWallType derives from IfcBuiltElementType, and its private constructor passes the database straight to the base constructor. Its ClassId and AddCopyTo are overrides. So once the base hierarchy moves to the schema-specific database, class id and base types, this file stops compiling unless its signatures follow. Beyond compilation, it is the right boundary: a 4x3 entity should not be insertable into, or copied to, a database of another schema.

I write the types fully qualified as NotIfc.Ifc4x3Add2.IfcDatabase, NotIfc.Ifc4x3Add2.IfcClassId and NotIfc.Ifc4x3Add2.IfcBase. Inside this namespace the short names would probably resolve too. I still want qualified names because the sibling files use this exact spelling. A short name could also silently bind to the shared NotIfc type if a using directive or a missing per-schema type left it ambiguous. Writing the qualified form makes a missing type a compile error instead of a quiet fallback.

Several things stay as they are. NotIfc.IfcId, NotIfc.Entry and Obtevia.QGuid remain shared types, because ids and entries carry no schema information. The id map in AddCopyTo stays a Dictionary of NotIfc.IfcId to NotIfc.IfcId. The duplicate-guid check in Spawn, which looks up db.GetIfcIdForGuid and throws "IfcCurtainWallType.Spawn : database already contains guid …", keeps its behaviour. It now depends on the per-schema database exposing GetIfcIdForGuid, which I should confirm. The body of the parser and the hash computation are untouched.

Other code needs a look too. I need to confirm that IfcBuiltElementType's constructor and its virtual ClassId and AddCopyTo already use the Ifc4x3Add2 types, or override resolution fails. Also, whatever dispatches STEP parsing by class name probably stores TryCurtainWallTypeFromIfcString in a delegate table, and that table's signature must now match the Ifc4x3Add2 database and base. The NotIfc.Ifc4x3Add2.IfcClassId enum has to contain IfcCurtainWallType, distinct from IfcCurtainWall. Callers that previously passed a shared NotIfc.IfcDatabase into Spawn must pass the schema database.

A test should spawn an IfcCurtainWallType in an Ifc4x3Add2 database and check two things: ClassId returns the Ifc4x3Add2 IfcCurtainWallType value, and a second Spawn with the same guid still throws. It should also parse a representative STEP line through TryCurtainWallTypeFromIfcString and confirm success and the PredefinedType value. Finally, it should run AddCopyTo into a second Ifc4x3Add2 database with a complete id map and check that the remapped ids, including both collections, come through while GlobalId and PredefinedType are unchanged.